The spatial-element search helpers in this file reach category filters, bounding-box collectors and spatial-element lookups through extension-method syntax on ICollection<int>, SpatialElement, FamilyInstance and Element. Those helpers are being moved to plain static calls on their owning utility classes, so this file will no longer compile as it stands. It also hides which helper is really being called. Every call site here should name its helper explicitly. Each search method must return exactly the same elements as it does now, including how a missing collector is handled.

Right now every search method in this file builds its query the same way. Except in the FamilyInstance-only method, it turns a list of category ids into an ElementFilter with categoryIds.GetCategoriesFilter(). It asks the spatial element for a bounding-box-based collector with spatialElement.GetFilteredElementCollectorByBoundingBoxXYZ(). Then, for each candidate, it resolves the owning room or space with GetSpatialElement(false) and keeps the candidate only when that owner's UniqueId matches the current spatial element. The bounding box is a coarse filter, and the UniqueId comparison removes neighbours whose geometry overlaps the box.

All three helpers are called as extension methods. The companion work turns them into ordinary static members, so the receiver-style calls here stop resolving. Even where they would still resolve, several namespaces in this codebase probably offer similarly named helpers, and reading these calls doesn't tell me which one runs. Naming the owning class at each call removes that doubt. The category filter becomes ElementFilterUtils.GetCategoriesFilter, the collector comes from FilteredElementCollectorUtils.GetFilteredElementCollectorByBoundingBoxXYZ, and the owner lookup goes through ElementInfoCS.GetSpatialElement. I still need to confirm these classes hold exactly the signatures I expect: a collection of ints, a SpatialElement, and an Element plus a bool.

I could instead keep the extension syntax and add the right using directives or aliases. That only works if the methods stay extensions, and it keeps the ambiguity I want to get rid of. An explicit static call has the same meaning as the extension call, because the compiler already lowers the extension form to it. So this is a purely mechanical rewrite. The item-based method builds its filter from a one-element list containing the inserted element's category id. That list simply becomes the argument instead of the receiver.

Behaviour has to stay the same, and the edge cases are where that could slip. A null receiver reaches an extension method just as a null argument reaches a static method, so the handling of nulls doesn't change. The per-item loop and the first method check the collector for null and skip that spatial element. GetAllElementsInSpatialElements deliberately has no such check, as its comment says, and the later FamilyInstance-only method also calls OfClass straight on the collector. Both will still throw if no collector comes back. I'm not adding guards here, because that would change observable results, and it belongs in a separate decision. The try block around the owner lookup in GetAllElementsInSpatialElements stays as it is.

Beyond this file, any other caller of these three helpers through extension syntax needs the same treatment. The static classes have to be public, or at least visible from this namespace. A search across the solution for the old call forms should show whether anything is left.

A test should cover, for a room with instances inside it and in an adjacent room overlapping its bounding box, that each method returns only the room's own instances. It should cover that the item-based search restricts matches to the inserted element's category and honours the family and type flags. It should also cover that a spatial element without a usable bounding box still produces an empty contribution in the null-checked methods and still throws in the unchecked ones.